When a comment with empty text is selected in the document comment tree, the editor keeps showing the previous comment's text. Also, when the tree has no items, the handler throws. The editor should show an empty box for empty comments, and an empty tree should not crash.

Right now the handler sets CtlRichEditBox.Tag to the selected item and TbxTitle.Text from the selected comment. It assigns CtlRichEditBox.Text only when selectedComment.Comment is non-empty, so an empty or null comment leaves the earlier text in place. That mismatch is misleading, and a later save could probably write the stale text onto the wrong comment. The fix is to always assign the text, falling back to string.Empty for null, so the box clears.

After that block, the code forces a selection through GetTreeIndex and then Items[0]. The existing comment admits this throws when the tree is empty and nothing is selected. I'll return early when CtlMaster.Items.Count is zero. That is simpler than guarding the Items[0] access separately, because with an empty tree there is nothing to select anyway. Select can re-raise this handler, and the early return keeps that path safe too. Tests should cover three cases: selecting an empty comment after a filled one clears the box, a null comment does the same, and an empty tree runs the handler without an exception.